Importing an AxciScape file with "add to existing database" checked damages what is already loaded. The site's area, point and structure counts get wiped, and the records already in the database are reprocessed along with the new ones. A merge should leave existing data and geometry untouched and only append the imported trees.

In Form1's database loader, the reset block sets temp_dxf_map_path to empty. It also always resets areas_current, areas_vertice_current and areas_countt, along with the pt_* and houses_* counters, to -1/0. That happens even when merge_database is set, so a merge erases the site's area, point and structure state. I'll wrap those three counter lines in If Not merge_database. The image values below still reset either way, and I'm leaving them alone. I'm not restructuring the loader, because the counters are the only thing a merge clearly has to keep.

The AxciScape import dialog has the same flaw. Its column blanking, line-row removal, XYZ clearing and renaming loops all start at 0. So the records that were already in the database would be altered too. Before calling load_true_database, I'll record the old data_count when add_edb_cb is checked. The loops and remove_rows_with_lines then start there, and compaction begins at that index too. A test should load a demo site and merge a two-tree file. It should check that data_count reaches 6, the first four records are unchanged, and the area, point and structure counts stay 1. It should also check that the first new record gets the mapped name and height and the upper crown percent.